The train selection screen's buy and unlock logic is hard to follow. Its local variables have meaningless names such as num, num2, text and text2. In one method, num is a train number; in another it is a popup counter. The code stores coin balances, unlock flags and counters in player preferences, so a misreading here could cost players coins or progress. I want these locals in the buying, unlock-all, unlock-check, single-unlock and unlock-popup paths to have names that say what they hold. The behaviour and the stored keys must stay exactly as they are.

OnBuyTrainClick works out the train number as i_CurrentTrainSelected plus one. It gets the cost from getTrainCost and reads the coin total from PlayerPrefs. If the coins cover the cost, it deducts the cost, unlocks the train, writes the new total back and refreshes the UI. The unlock-all path stores iTotalTrainsAvalaiable as the unlocked count, plus a string with that many '1' characters. CheckWhetherTrainUnlocked reads the unlock string and tests the single character at trainID - 1. OnUnlockTrain rebuilds the string character by character, putting '1' only at trainID - 1. It then increments the stored count, caps it at the total, logs the string and saves both values. Separately, an entry counter under "UnlockTrainPopUpCount" shows the unlock popup whenever it is divisible by 3.

None of this is broken. The problem is that every local is called num, num2, text or text2. The same name means a train ID in one method, an unlocked count in another, and a popup counter in a third. In OnUnlockTrain, text and text2 are the old and new unlock strings, and you only learn which is which by reading the loop. The nearby comments keep explaining what these variables are, which a better name would make unnecessary.

So I am only renaming locals. The buy path gets trainID and coins. The unlock strings become unlockString, with newUnlockString for the copy being rebuilt. The count becomes unlockedCount and the popup counter becomes popUpCount. There are other changes the code invites. OnBuyTrainClick could pass its new trainID to getTrainCost instead of recomputing the expression. The string-building loops could use a char array or StringBuilder. The odd "string text; text= ..." split could be merged into one line. I am leaving all of these alone. The goal here is zero behavioural change, and mixing in restructuring would make the rename harder to verify. Every PlayerPrefs key, literal and condition stays the same, including the "1000000000" default, the cap comparison and the % 3 check.

The main risk with renames is shadowing or collisions. OnUnlockTrain and CheckWhetherTrainUnlocked already take a parameter named trainID. I am not adding a local with that name there, only in OnBuyTrainClick, where it is a fresh local. I still need to check whether the class has fields named coins, trainID, unlockString, unlockedCount or popUpCount. A new local with one of those names would silently shadow the field within the method. Any later edit there that meant to use the field would get the local instead. Since every variable is method-local, no other file needs to change.

A test should pin down the existing behaviour so the rename is provably neutral. Buying with enough coins should reduce the stored total by exactly getTrainCost and set the matching character to '1'. Buying with too few coins should change nothing. Unlocking a train that is already unlocked should return early without incrementing the count. Unlocking a new train should keep the string length unchanged and cap the count at iTotalTrainsAvalaiable. Unlock-all should write a string of '1's whose length equals that total.

The popup counter needs its own check: starting from zero, the popup should appear on the third and sixth entries only. After that, I will compile and confirm that no reference to the old names remains in the touched methods.